The main window is hard to drive from an automated test. Whether the update menu entry appears cannot be controlled: it should appear only when the form is told to offer updates, and a harness should be able to switch that off. The settings that depend on the device firmware read the version through a member named just `v`, which says nothing about what it holds. These settings are the manual speech path, the ring times, the option to disable waiting for ringing, and ring-opens-door. The gates must stay the same: 20100 for the first two and 20108 for the rest. Tests must be able to check them.

Today the form's setup sets and disposes the icon, then wires the mouse-wheel handlers on the ring-time spinners. Nothing there decides whether `updateToolStripMenuItem` is shown, so the entry always has its designer default. The firmware checks in the speaker, ring-time, wait-for-ringing and ring-open-door setters all compare `TuerMangagerClass.Instance.Version.v` against 20100 or 20108. I want that number to have a name that says what it is, so I'm reading it as `Version.VersionNumber`. The thresholds and comparisons stay exactly as they are: `>= 20100` for the manual speaker fields and the ring times, `>= 20108` for `chebo_DisableWaitForRinging` and the three ring-open-door boxes with `label26`.

In the setup, right after the icon, I'll tie the menu entry's visibility to `m_showUpdateMenu` and call `MemberProperty()` there. The new harness builds the form with an object initializer, which assigns `m_showUpdateMenu` only after the constructor has finished. So whether this assignment sees the harness's value depends on where this code runs. If it sits in the constructor, it reads the field's default. I still need to check which method this is, and maybe re-apply the visibility when the form loads. I also need to look at what `MemberProperty()` does before calling it this early. Probably it pushes the current `TuerMangagerClass` values into the controls, and that has to be harmless before any device is connected.

The harness controls the firmware through the reported version string, with "020108" as the default. That makes the boundaries the interesting cases. A version just under 20100 should hide the manual speaker fields and disable the ring-time spinners. A version from 20100 up to just under 20108 should enable the ring times but leave the wait-for-ringing box and the ring-open-door boxes disabled. At 20108 and above, everything should be enabled.

Tests should pin those three bands, using the control names through the harness's reflection accessor. They should also check that the update menu entry follows `showUpdateMenu`: hidden by default and visible when asked for. Because the form runs against shared singletons, the tests run one after another, and each one has to set the version before the form reads it.